The report filter screens, the classification-history report among them, each repeat the same setup by hand: translating the screen, filling the person and classification lists, defaulting the date-type choice, checking the period and closing on Cancel. The screens should instead share one common report-screen base so they look and behave alike, and so changes to that shared behaviour no longer have to be copied into every form.

Right now frmREL_HISTORICO_CLASSIF does all its setup in a Load handler. It calls DLLSessao.TraduzTela, fills cboPESSOA via EncheCombo and cboCLASSIFICACAO via EncheClassificacoes, and sets cboTIPO_DATA to index 0. It also has its own btnCANCELAR_Click that closes the form. The other report forms (bloqueios extras, liberações extras, histórico de números, estatísticas, números provisórios) repeat the same boilerplate with small differences. I'm moving all of them onto a shared frmRELATORIO base. In the constructor, this form declares its layout: a "Data" row holding cboTIPO_DATA (Início/Fim), then Periodo, Pessoa, Classificacao, and finally Monta with the title. Only the date-type combo stays a field of this form. The base presumably owns mskDATA_INI/mskDATA_FIM, cboPESSOA, cboCLASSIFICACAO and the Cancel button. So ConsistePeriodo drops its arguments, and the Cancel handler goes.

I prefer a declarative base over a helper module the Load handlers could call. Every form would still need its own designer layout and Cancel wiring, and that is where the drift comes from. Still to check: that the base fills the person and classification combos the same way as before, translates the screen, and defaults Escolha combos to index 0. The btnOK handler still reads mskDATA_INI.Text, cboPESSOA and cboCLASSIFICACAO, so those must be reachable from the base by the same names. The old designer files probably have to go as well. A test should open the form and check that the date type defaults to Início and both lists are filled. It should also check that an invalid period is rejected before the report runs, and that Cancel still closes the form.